The text editor code is full of explicit casts that do nothing. `documentEditorSlot` is cast to `TextEditorDocumentEditorSlot`, `GutterBar` is cast to `GutterBar`, document text and line collections are cast to `ISynchronized` only to reach `SyncLock`, and a line number is cast to `int` before indexing. The related editor, code-completion and dialog files show the same clutter, for example casts on anchor style expressions. These casts hurt readability, make the lock-ordering code harder to scan and hide real type changes. The code should read cleanly, with behavior exactly as it is now.

In `Activate`, the `ReadOnly` setter and `NavigateTo`, each method casts `this.documentEditorSlot` to `TextEditorDocumentEditorSlot` before the null check. `Activate` and the `ReadOnly` setter then cast `dv.GutterBar` to `GutterBar` to reach `TextEditor`. The error-location code takes three nested reader locks, document first, then text, then lines. The comment there says to keep that order. The text and line locks go through a cast to `ISynchronized`, and the line index `errorPos.Line` is cast to `int`. The other files share the pattern: `((TextDocument.ISynchronized)document.Text).SyncLock` in code completion, repeated casts to `ICodeCompletionObject` on `resolutionItem.Object`, and designer casts around `AnchorStyles` or the `(byte)(238)` font argument.

The casts are redundant only if the declared types already carry these members. That means `documentEditorSlot` must be typed as the slot, `GutterBar` as `GutterBar`, `Text` and `Lines` must expose `SyncLock` publicly, and `Location.Line` must already be an `int` or convert implicitly to the indexer's type. Before I drop each cast I need to confirm this. If `SyncLock` turns out to be an explicit interface implementation, dropping the cast breaks the build rather than behavior, so the compiler catches it. The riskier case is a cast that picks a different overload or hides a narrowing conversion. The `GetIcon(resolutionItem.Object)` call needs a look for exactly that reason, since overload resolution could shift. The `(byte)238` literal is fine only if the parameter is a byte, which I should check. Where a cast actually converts, as with a narrowing numeric conversion, I keep it.

I am taking out casts rather than adding typed helper properties, because the field types already say what the casts restate. A second access path would only duplicate them. The three `using` lines keep their order, so the document→text→lines lock sequence is unchanged.

Nothing here should change behavior, so the test is that the build succeeds and the existing editor tests pass. A useful regression check is this: activating a document focuses its text editor, toggling read-only reaches the editor, and an error position beyond the last line or column is still clamped the same way.